View models that track feature events currently have to name a data tracking context themselves on every call, and nothing makes ordinary usage events wait for the user's data collection consent. Everyday tracking should default to the consent-governed general context. View models also need a simple way to turn a separated list of text keys into localized, brand-filled strings.

The base view model already has TrackingEventData overloads that take a DataTrackingContext plus either a single event name and value or a dictionary of details; they build a data tracking event and hand it to FeatureTrackingService.TrackEvent. Every caller therefore picks a context itself. The setup flow is moving from starting DataTrackingService directly to recording an accepted general consent through the consent service, so the general context is now the one whose events go out only after that consent. I'll add two overloads without a context that forward to DataTrackingContext.General. That gives consent-gated tracking to anyone who doesn't choose otherwise, and callers that really need another context can still pass it. Overload resolution needs a look: the new (string, string, string) overload must not collide with an existing signature, and the dictionary overload has to stay distinct.

Beside that, I'll add a protected SplitAndInterpolateText helper that resolves ITextService through BasicLocator, matching how the base class already reaches shared services. A test should check that the context-free overloads tag events with General.